The test prefab builders for the excavator and the dump truck each repeat the same wiring once the shared body helper returns. Each one adds the vehicle script to the body, then sets the chase target, a placeholder engine clip, and copies in the two wheel joints. The helper hands back the root, the body and both wheels through out parameters, so the wiring lives in every caller. Adding another vehicle type means copying it again and risking a missed field. I want the shared vehicle setup done in one place, with each builder adding only what is specific to that vehicle.

Right now the shared helper `Body` builds the prefab root and a body child under it. It gives the body a sprite, a box, a Rigidbody2D and two WheelJoint2D components. It returns the root and passes the body and both wheels out. After that, `Excavator` and `DumpTruck` each add their own script to the body. Each sets `chaseTarget` to the body's transform, creates an `AudioClip` named "engine" for `engineAudioClip`, and assigns `wheel1` and `wheel2` from the out parameters. Those four assignments are identical in both builders. They belong with the body, because every wheeled vehicle needs them.

The cause is that the helper doesn't know which script goes on the body, so it can't finish the setup and pushes that work out to the callers. If the helper is generic over the vehicle script, constrained to `BaseWheeledVehicle`, it can add that component itself and set the shared fields. This assumes `chaseTarget`, `engineAudioClip`, `wheel1` and `wheel2` are declared on `BaseWheeledVehicle` or something it inherits. That seems likely, since both vehicle types use them, but I still need to check the base class before relying on it. The helper then returns the typed vehicle and passes the root out, because the builders still have to return the root GameObject.

Another option is to keep `Body` and add a second helper that wires the shared fields onto a vehicle passed in. That keeps the out-parameter spread, and each caller still has to remember to call both helpers. A single generic `Vehicle<T>` removes the body and wheel out parameters altogether. The body is still reachable as `vehicle.gameObject` and `vehicle.transform`, because the script sits on the body. I'm renaming it because it now returns a vehicle, not a body root.

Order matters here. In the old code the script was added after the two wheel joints. Now the script goes on first and the joints after, assigned directly into `wheel1` and `wheel2`. Component order on the object changes, but each field still points at its own joint. The excavator's `wheel3` and `wheel4` are still added afterwards, so they remain the third and fourth joints. If anything looks up wheel joints with GetComponents by index, the references are unaffected, but that probably deserves a quick check. Adding a MonoBehaviour in play mode runs Awake immediately, before the fields are set. That was already true before, since the script was added before its fields were assigned, so it isn't new.

In the builders, the excavator keeps a local `Transform body` for the arm and bucket hinges, and uses `excavator.gameObject` for the extra wheels and the arm audio source. The dump truck parents the tipper and the load sensor to `truck.transform` and puts its audio on `truck.gameObject`. The positions and sizes passed to `Make.Obj`, `Make.Sprite` and `Make.Box` stay as they are. Nothing outside these builders calls `Body`, as far as I know, but I should search for it before removing it.

A test should pin down several things for both prefabs. The root's first child carries the vehicle script. `chaseTarget` is that body's transform. `engineAudioClip` is set and named "engine". `wheel1` and `wheel2` are distinct WheelJoint2D components on the body. For the excavator, `wheel3` and `wheel4` are distinct from the first two. For the dump truck, the load sensor's `parentVehicle` is still the truck.